On machines whose locale uses a comma as the decimal separator (German, for example), the game misreads numeric config values. Scene settings such as camera size vectors, rects and single floats, role attribute tables, and guide and animation timing data are all affected. These values are written with a dot as the decimal separator. Under such a locale, parsing either fails or gives wrong numbers. Config numbers need to read identically whatever the player's regional settings are.

The scene config getters GetSceneF2, GetSceneF3, GetSceneF4 and GetSceneF1 take the text of a tag looked up by mode and param. For the vector and rect variants they split that text on commas, then call float.Parse with no format provider. That makes the parse follow the thread's current culture. Under de-DE, "33.2" is not read as 33.2: the dot is treated as a group separator, or the parse throws. This is plausible but not verified. The data files clearly use invariant formatting, so the fix is to pass CultureInfo.InvariantCulture to every float.Parse here. I considered forcing the thread culture at startup instead, but that is global. It would also change how numbers are displayed to players, and it hides the dependency. Being explicit at each parse site is narrower and more robust. Splitting on ',' still works because the components use dots.

The same pattern appears elsewhere and has to change too: the vector parsing in UINewGuide, the KeyTime1, KeyTime2 and OverTime parsing in RennoTro, and the float attributes in RoleBigAttrConfig and RoleSmallAttrConfig. I'll leave the int.Parse calls alone, since the data holds them as plain integers. Any other float.Parse calls across the project probably still need a look.

The test should set de-DE on the current thread and load GameConfig. It should then assert a known fractional role attribute, attack 79.2 for pos 1 level 2, and the match scene's size x of 33.2. It must restore the original culture in a finally block.